The patient report screen's code uses local names that say the wrong thing. The longest and shortest daily use are held in `totMaxApp` and `matchingAvgUsed`. The pressure and leak medians sit in variables named `minApp` and `minLeak`. Two different charts both call their series `healthValues`, and the sleep-duration chart calls its series `MaskEventValues`. Anyone reading or changing the compliance figures or charts gets misled. I want every local and parameter renamed to match what it holds. This is a naming cleanup only: the labels, numbers and charts must come out exactly as they do now.

The report code works out daily-use statistics twice, once over the full history and once over a selected period. The two blocks are nearly copies. Each keeps a running maximum and minimum of `row.AvgUsed`. The maximum starts at 0. The minimum is seeded from `matchingStrs[0].AvgUsed` and is then lowered whenever `matchingAvgUsed > row.AvgUsed`. These two values end up in `LongDailyLBL` and `ShortDailyLBL` after dividing by 60. The names say otherwise. `totMaxApp` suggests a total, and `matchingAvgUsed` suggests an average, when they are really the longest and shortest use. I'll rename them `longestUse` and `shortestUse`.

The median section is the worst case. `minApp` and `minLeak` hold the results of `ReviewStatisticsUC.MedianCalc` on `ArrPress` and `ArrLeak`. They feed `PressMedianTxt` and `LeakMedianTxt`, with the hPa multiplication or the L/sec division applied as needed. Calling a median "min" invites someone to "fix" the logic into a real minimum. They become `medianPress` and `medianLeak`.

The charts have the same problem. The series behind `avaPlot3` sums `TotalDuration`, and the one behind `avaPlot6` sums `PulseRate`, yet both are called `healthValues`. The `avaPlot5` series sums `SleepDuration` but is called `MaskEventValues`. I'll rename them `usageValues`, `pulseRateValues` and `sessionValues`, going by what each sums. A few smaller names need the same treatment. The `Pdi` parameter of `patientreport` reads like a typo of `pId`, so it becomes `patientId`, and the summary comment that names it needs updating too. The `u1` local in `tagHeader` becomes `header`.

I'm keeping this to renames on purpose. The code suggests a larger cleanup: the two statistics blocks are duplicated and could be pulled into a shared helper. Doing that now would mix a behaviour-neutral rename with a restructure. It would also blur real differences between the blocks, such as captions ending in " :" in the period version and in a trailing space in the full-history version. A pure rename is easy to review and cannot move a number. I'll also leave `maxApp` alone for now, along with the other locals I'm not sure about. I'll only rename what I can confirm from how it is used.

Every renamed local is scoped inside its method, and the parallel blocks are separate scopes. So the same new name can appear in both without a clash. I do have to catch every use within each scope, including the comparisons, the assignments and the final label expressions. Otherwise it won't compile, or worse, a leftover reference would bind to something else. `patientreport` is public, but renaming a C# parameter only matters to callers that pass it as a named argument. That is probably rare, but I should search for `Pdi:` to be sure.

Nothing here changes behaviour, so the existing edge cases stay as they are. The longest use still shows 0.0 when every day is 0. The minimum is still seeded from the first row. The medians are only reached when `daysUsed > 0`. A test should pin down that for a fixed set of rows, the long and short daily labels, the pressure and leak medians in both unit settings, and the three bar series come out exactly as before.